The routing cost settings type and its members have meaningless names (GAIK, YjbH, fjdm and the like), so nobody can tell which penalty a call reads or writes. Please give the type, its copy operation and its per-penalty accessors descriptive names throughout, without changing any behaviour.

Right now qAKz keeps its penalty settings as a GAIK. The constructor creates a fresh one, the virtual xj7x property exposes it, and the copy routine clones it through YjbH. Elsewhere the code calls getters and setters such as Yjd1/fjdm or FjdY to read and scale individual penalties. Examples are the relaxation helper bYl4 and the polyline overlap cost calculation. None of those names say which penalty they touch, and that makes the relaxation logic very hard to check. I'll rename the type to PenaltySettings, YjbH to CreateCopy, and each accessor pair to Get…/Set… names like GetBendPenalty and SetEdgeLengthPenalty.

This is a pure rename, so every user has to move together. That covers the DAKe override of xj7x and its lA8z check-and-cast, PenaltySettingsOverlay's base class and overrides, the relaxation loop, and the cost calculation. Other users of GAIK probably exist too and still need a look. The build is the main check. Existing routing tests should produce the same results as before.